Named-pipe messaging between the kernel processes does not work on Mono and Linux. Those runtimes refuse Message transmission mode, and they cannot drain a pipe, so creating the server or writing a reply fails there. Communication should work the same on Windows, Mono and Linux. Each string written to the pipe must come back out as exactly that string, even when several messages sit in the pipe unread. A message longer than the read buffer must not be cut off. A pipe that closes before any text arrives should be reported as such, not as an empty message.

Today ReadStringAsync allocates a byte array of pipeBufferSize, calls ReadAsync once, decodes the whole array as UTF-16 little-endian and trims trailing '\0' characters. That only works because the server pipe is created in Message mode, where one read returns one message. The read also ignores how many bytes came back. WriteString calls WaitForPipeDrain before writing so a new message does not land on top of unread data. WriteStringAsync writes the encoded bytes with no drain. Neither writer marks where a message ends.

Mono and Linux reject PipeTransmissionMode.Message, so the server stream has to switch to Byte mode. Once it does, the pipe keeps no message bounds. A single read can return half a message or two messages run together, and trimming zeros no longer separates anything. WaitForPipeDrain also throws PlatformNotSupportedException on those platforms.

I could prefix each message with its length, but a terminator is simpler and fits the existing encoding. Both writers will append "\0" before encoding, so every message ends with a two-byte zero character. The reader then reads one UTF-16 code unit, two bytes, at a time into a small buffer until it sees both bytes zero, appending each character to a StringBuilder. That makes pipeBufferSize unused, but the parameter stays because IPipeString exposes it. Reading two bytes at a time is slow, but messages are short and this never reads past the terminator into the next message. A ReadAsync may return only one byte, so a helper reads the second byte on its own and reports false unless it got two, which covers end of stream. If the pipe closes before any character arrives, the reader returns null, not "". If text came before the close, it returns that partial text. For WaitForPipeDrain, I will catch PlatformNotSupportedException and carry on, because the terminator already keeps messages apart.

A caveat: a string that itself contains '\0' would now be split on the reader's side, and the old trimming also dropped such characters from either end of a message. Callers of ReadStringAsync may need a look to see whether they handle a null return. The server factory must move to PipeTransmissionMode.Byte, and its comment needs updating to match.

Tests should connect a server and client over a Byte mode pipe and check several things. A string round-trips intact. Two writes made before any read come back as two separate strings. A message longer than 128 characters arrives whole. An empty string reads back as "". Closing the writer before sending anything yields null. A test should also show that WriteString does not throw where the drain is unsupported.